When the sub-dollar offer is switched on or off (it starts at stage eleven, or expires), the effect shop does not update. Its bundle rows keep showing the old state until something else rebuilds them. The shop should follow the offer as soon as it changes, showing or hiding that row, so players never see an offer that has gone or miss one that is live.

Right now ShowSubdollar in GameSave is a plain wrapper around GetBool/SetBool. Writing it stores the flag and nothing more. Anything that displays the offer, like the shop's bundle rows, only finds out if it re-reads the flag on its own. So when the offer begins or its end date passes, the shop stays stale. Other screens could poll the flag, but the game already sends notifications through EventManager.TriggerEvent. Raising an event from the setter means every writer of the flag notifies listeners without each call site having to remember. I compare against the current value before storing and fire "SubDollarChange" only when the value actually flips. That way repeated writes of the same value, such as a per-tick expiry check, do not spam rebuilds.

The shop table, and probably the sub-dollar button and popup, need to subscribe to "SubDollarChange" and rebuild their rows. That code still needs a look. Tests should check two things. At stage eleven the offer's row and timer appear, and buying it goes through the store. An expired offer disappears from both the button and the shop row and stays gone after a restart, with no exceptions.